The point type held in a visual element's slot items (the `Items` of `visuelembase.ChildSlots`) stores its coordinates in two fields, `vf` and `vg`. Their names say nothing, so anyone reading the rectangle-drawing code in class `Aef` has to work out from context that `vf` is the horizontal coordinate and `vg` the vertical one. Other generated visual element code builds rectangles the same way and has the same problem. Readers should be able to see at once which axis each assignment and comparison uses, with no change to what gets drawn.

In `Aef`, a fresh `ChildSlots` named `_lLine` is filled from four float wrappers. `hiz` and `hja` go into item 0, and `hjb` and `hjc` go into item 2, each passed through `REAL_TO_INT`. Items 1 and 3 are then derived from those two so the four points trace a rectangle. After that, `_lLineType` is set to 4 when item 0 is below or to the left of item 2 on either axis. Nothing here is wrong behaviourally. The trouble is that `vf` and `vg` hide which value is x and which is y, so the corner-derivation and the line-type condition can't be checked by eye. The comments already explain that corner 1 takes x from corner 2 and y from corner 0, yet the field names don't match that wording.

I'm renaming the two fields to `X` and `Y` at their declaration. I prefer that to adding readable aliases over `vf`/`vg`, because two names for one storage invites mixed use. A rename also keeps the struct layout and deep-copy behaviour the same. The same rename is happening across related generated code, along with `agp` becoming `SecondaryColor` on the colour scheme, so this file has to follow or it won't compile. `DrawRectangle` in visuelemtrace and the cell and focus-rectangle code in visuelemsalarm use the same `vf`/`vg` fields. They need the same update, and so does any remaining reference to `.vf`/`.vg` on these items, which I'll find by searching the whole solution.

Each use maps one to one: every `vf` becomes `X` and every `vg` becomes `Y`, including both operands of the `<` comparisons. A swapped pair would compile silently and transpose the rectangle, so I need to take care over ordering. This is especially true in the salarm code, where the comments warn that statement order matters because some corners copy values before others are overwritten. I won't reorder anything.

Tests should pin the observable output. Given corners like (0,0) and (10,5), the derived corners should come out as (10,0) and (0,5). The line type should be 4 when either coordinate of corner 0 is less than corner 2's, and take the else-branch value when neither is.